The dequeue synchronisation events in the OLM scan code are named m_objDqueueWaitEvent and m_objDqueueEvent. The missing "e" makes them hard to search for and easy to mistype. They should be spelled "Dequeue" everywhere, with no change in behaviour.

In the consumer loop, when the queue is empty the thread calls WaitOne on m_objDqueueWaitEvent and then Reset. In finally, it sets m_objDqueueEvent to tell the scan that it has finished, and resets the wait event again. The fields are declared in the scan class, along with their uses. The producer workers call Set on the wait event after each Enqueue. The scan clears m_breadQueue, sets the wait event, and then blocks on the done event. The only problem is the misspelled "Dqueue". A grep for "Dequeue" misses these fields, and the comments repeat the typo. Other naming errors nearby, such as UpdatePercentageMwthod and sRecStartDate, are being corrected at the same time.

This is a pure rename, so the order of Set, WaitOne and Reset must not change. That matters most for the rule that m_breadQueue is cleared before the wait event is set. Comments that mention the old names need updating as well. Every reference has to move together or the build fails, so a grep for "Dqueue" across the project should come back empty. A compile plus one normal scan run is enough to confirm that nothing changed in behaviour.